The email verification component works, but its code is hard to read and review. Local variables in the constructor, the result builder, the method that queues a task, Verify, and the sending-mode setter have one-letter names such as d, f, s, t, z, x, g, h and i. One boolean is reused for two unrelated checks, and a task object is held under two names at once. I want these methods to read clearly, with names that say what each value is, and to behave exactly as they do now. Callers must see no difference.

The methods in this class do simple things, but the local names hide that. The constructor builds an Engine.SMTP.ServersList, adds _Proxy as its only entry and hands it to _Mailer.Socks5List, all through a variable called d. BuildResult casts the incoming object to an SMTPTask. It copies the reply code, reply message and log into a Result held in d. It then looks up a SendingResult held in f from both the code and the text, and copies Code, Name and Description across. The queuing method fills an SMTPTask, again called d, adds it to _Tasks under a Monitor lock taken on a captured reference, appends the queue entry to its log, and passes it to _Mailer.AddTask. None of that is hard to follow once the variables say what they hold.

Verify is the worst case. It declares seven locals: f, s, t, z, x, g and h. The bool h first holds the result of EmailAddressIsValid and later holds whether _Mailer.SendingMode differs from Direct. The task is built in x and then copied to t, and all later work goes through t, so one object has two names. The sending-mode setter also stores !value in a bool i before branching on it. I plan to give each local a name for its role: proxies, result, status, task, sender and malformedResult. I will drop the extra alias so there is a single task variable. I will put the two conditions straight into their if statements, and do the same in the setter.

I choose renaming in place over pulling the duplicated task setup into a helper, even though the queuing method and Verify both set From, DomainForHELO, PrimaryDNS, SecondaryDNS, Rcpt and Message the same way. A helper would change where things happen. The queuing method also calls SetStatus and writes to the log, and Verify sets SendingMode and wires up a Sender. I want this change to be one that a reviewer can confirm line by line does nothing new. I am also keeping the existing explanatory comments where they are, because they describe behaviour that does not change.

The risky parts are order of evaluation and the exception paths. Putting EmailAddressIsValid inside the if still calls it once, at the same point, inside the try. Reading _Mailer.SendingMode in the condition is also a single read at the same point. If _Mailer is null, the same exception reaches the same catch, which logs through Common.ExMgr.Error and sets the result to null. Removing the alias changes nothing, because t and x always pointed to the same object. In the setter, !value is computed once either way, and false still selects Direct while true selects ViaSocks5.

Nothing outside the file should need to change, because only method-local names move. Public members, field names, the Result type and the Engine.SMTP calls keep their names and their order. It is still worth a compile to confirm that no new local shadows a field or a parameter. The new task local sits next to BuildResult's parameter, which is also called task, but they live in different methods, so that is fine.

A test should fix the current behaviour in place. A malformed address given to Verify should return a Result whose Code, Name and Description come from status entry 3, with SMTPCode, SMTPMessage and Log left at the defaults of a new Result. Setting the mode property to false should leave _Mailer in Direct mode, and setting it to true should select ViaSocks5. The queuing method should return a task that is already in Tasks and whose log begins with "Task is in queue:". BuildResult should copy the reply fields and the looked-up status into its output.